When the customer manager is re-enabled, the three plates and the oven start empty, but the plates' baked state carries over from the previous round. Old baked cakes can therefore still count as baked on what should be a clean start. The reset should clear that state too. Separately, the debug message for the middle and left window customers logs the wrong customer index, which makes their spawns hard to trace.

ResetBoolValues runs on every enable. It clears isPlate1Filled through isPlate3Filled, the flavour-filled flags and the oven state. It leaves isPlate1Baked, isPlate2Baked and isPlate3Baked alone, and its doc comment says those are cleared only by ResetCakeBoolValues. If that method is not called on the same path, a plate that was baked before the disable still reads as baked afterward. I could hook ResetCakeBoolValues into the enable flow, but the baked flags belong with the rest of the per-plate state. Clearing all three in ResetBoolValues keeps one reset point. I'm dropping the comment line that says otherwise. ResetCakeBoolValues can stay, and clearing the flags twice does no harm. I still need to check what else it resets and whether any caller relies on the baked flags surviving a re-enable.

While I'm in here, the middle-window branch picks randomCustomer3to6 and the left-window branch picks randomCustomer7to10, yet both log randomCustomer. I'll log the variable each branch actually uses.

A test should disable and re-enable the manager after baking a plate and confirm all three baked flags read false. It should also check that the logged index matches the customer that gets activated.